Three boot tests check that the game reaches the loading screen by asserting that `Application.loadedLevelName` equals "LoadingScene". That ties the tests to which scene happens to be current when they assert, not to whether the game asked for the loading scene at all. The tests should confirm that the loading scene and the next scene were requested, whether each one actually loaded or its load was refused because it isn't built.

Today `BootTests` has a private `AskedFor` helper. It looks in the log for a line that names the scene in quotes and contains "couldn't be loaded", so it only notices refused loads. For "LoadingScene" the tests instead compare `Application.loadedLevelName` directly. That mixes two meanings of "the game got there": for the target scene the test looks for a refused request, and for the loading scene it checks what is current. If the loading scene hands off, or the timing of `runner.Run` shifts, the level name can differ even though the boot flow was correct.

I'm moving `AskedFor` into the `GameTest` base class and widening it. It is true when the log holds exactly "Loaded scene " + scene, and also when it holds the quoted-name "couldn't be loaded" message. I then use `AskedFor("LoadingScene")` in the resume, tutorial and results paths. I drop the private copy so the base version isn't hidden. I use `log.Exists`, which probably means `log` is a List. I match the loaded line exactly rather than with Contains so that one scene name can't match inside a longer one. The tests should still show that a non-built target scene like "GameplayScene" was asked for, and that the other existing checks keep holding.